Picking geometry in the 3D view does not change the selection that commands act on. SelectedGeometry only changes through code. Clearing the selection also leaves the entities highlighted in the view. A pick should add or drop its node, or a piece of it, according to the current entity-level filter. Clearing should also unpick what is highlighted, so the view and the command selection stay in step.

Today ClearSelection empties SelectedGeometry, resets HitNode, HitPiece and HitPoint, and raises SelectionChanged. It never touches the entities' Selected flags, so anything picked stays highlighted. Nothing listens to the viewport's SelectionChanged either, which is why a pick never reaches SelectedGeometry. I will add a handler that takes the added and removed items together. For each item that is an Entity whose EntityData is a GeometryNode, it first removes the existing wrapper for it. At the GeometryNode filter level that wrapper is the node itself; otherwise it is an EntityPiece over that same entity. It then adds the node back if any of its CleanEntities is still selected, or adds a new EntityPiece at the current filter if the entity itself is selected. Re-reading the actual Selected state avoids guessing from whether the item was added or removed. It also gives the right result when a node with several entities loses only one of them. Entities without a node in EntityData are ignored.

ClearSelection has to clear Selected on every wrapped entity: all CleanEntities for a node, the single Entity for a piece. The project's view setup must subscribe the handler to the viewport layout. A test should pin down three things: picking at the node filter yields the node; after clearing and switching to the face filter, the same pick yields one face piece over that entity; and deselecting empties SelectedGeometry.